In the security provider's audit-right code, the variables and the `ref` parameter that hold the object returned by `SqlConnectionHelper.OpenSqlConnectionManager` are named `sqlConnectionHelper`, even though their type is `SqlConnectionManager`. That name is the same as the static helper class, so readers can't easily tell which is the static factory and which is the per-call connection object that has to be disposed. The names and doc comments should match the type they hold, so the dispose and reuse logic reads correctly. Behaviour must not change at all.

Today the audit-rights list method, `SaveAuditRights`, and the private `GetSqlCommand` each work with a local or `ref` parameter called `sqlConnectionHelper` of type `SqlConnectionManager`. `GetSqlCommand` checks whether that reference is null. If it is, it assigns the result of `SqlConnectionHelper.OpenSqlConnectionManager(base.ConnectionString, true)`. It then builds a stored-procedure `SqlCommand` on its `SqlConnection`. The callers dispose the reference in a `finally` block with a null-conditional call.

The trouble is naming. Inside `GetSqlCommand`, the line that opens the connection reads as `sqlConnectionHelper = SqlConnectionHelper.Open...`. The variable and the static class differ only in the case of the first letter. In the `finally` blocks, `sqlConnectionHelper?.Dispose()` looks like it disposes a helper, not the connection manager whose lifetime actually matters. The parameter doc says "The SQL connection helper", which repeats the mismatch.

My plan is to rename the variable to `sqlConnectionManager` everywhere it appears in these methods: the two caller locals, the `ref` arguments, the `GetSqlCommand` parameter, its XML `param` tag, and the body references. I'll also reword the comment in `GetSqlCommand` to say a new manager is opened only when the caller passes null. I considered going further, for example wrapping the manager in its own `using` or removing the `ref` reuse pattern. That would change disposal semantics and how callers can share a connection across commands, which is out of scope. The `finally` comment about disposing even when command creation fails partway still holds, because the `ref` assignment happens before the `SqlCommand` is constructed. I'll leave that comment's wording about "the helper" alone unless it reads badly next to the new name. This is a pure rename.

Edge cases: the `ref` parameter name is not part of the call-site syntax in these callers, since they pass positionally, and the method is private. Other callers of `GetSqlCommand` in this class therefore compile unchanged, though I should still check that none use a named argument. Renaming the locals inside `SaveAuditRights` and the list method has to be complete, or the code won't compile. A leftover reference would fail loudly rather than silently bind to the static class, because `SqlConnectionHelper` differs in case. The static factory call keeps its class name.

No other files need to change. No new tests are needed for behaviour, but existing tests around `SaveAuditRights` and the audit-rights listing should keep passing. They should confirm that a manager is still opened when null is passed, that the command uses its connection with the configured `CommandTimeout` and `CommandType.StoredProcedure`, and that the manager is disposed afterwards.